After the language is switched, the scheduler's current-view button shows a generic default text instead of the active view's name, and stays that way until the user picks a view again. It should keep showing the current view's caption, translated into the new language.

Today InitLanguage sets ddbCurrentView.Text to the generic string "161108_16" and then refreshes the captions of bbiDay, bbiWeek, bbiWorkWeek and bbiMonth. Nothing afterwards looks at the active view, so the button keeps the generic text even though the scheduler is still on, say, the week view. Only choosing a view again puts the right label back.

The stored _mViewType already records the active view. The ViewType setter probably maps a view to its button caption. So I'll assign ViewType = _mViewType as the last step of InitLanguage, after the captions are refreshed, so the setter picks up the new texts. That is better than copying a view-to-caption switch into InitLanguage, which would drift from the setter. The setter may do more than set text, for example switch the scheduler's active view or raise events. I still need to check that re-applying the same view has no unwanted side effects, and that it copes with InitLanguage running during construction, before _mViewType holds a meaningful value. A test should switch the language while a non-default view such as week is active, and check that the button shows that view's translated caption rather than the generic text.